In batting practice, the check for whether the AI batter's swing is forced compares the setting against an unrelated swing enum. The code does not line up with the setting's real type. Wanted: a forced choice is applied, and "let the AI decide" leaves normal AI logic running.

Right now the swing-decision code tests GameSetup.BattingPractice and then compares GameSetup.BattingPracticeAISwingState against SwingType.None. That is a value from a different enum than the one the setting uses. If the check passes, the state is cast straight to BatterStrategy.eSwingDecision. The "no override" value of the setting is its AI-decision member, so that member is the one the comparison should test. SwingType.None is probably a leftover from an earlier shape of the setting, and other files are getting similar enum clean-ups.

I keep the existing cast instead of adding a switch or a None member, so the change stays small. The cast still works only if the forced members of the setting enum have the same numeric values as the matching eSwingDecision members. I need to confirm that ordering. The earlier branch that sets LetPass still takes precedence.

A test should cover three cases. With practice on and the AI-decision value, the normal strategy runs. With practice on and each forced value, SwingDecision equals the matching eSwingDecision. With practice off, the setting is ignored.